GetConnectedDeviceByType and GetUnconnectedDeviceByType each repeat the same locked "first device of type T" lookup that GetDeviceByType already does. The copies could drift apart. Both methods should share the one lookup and behave exactly as they do now.

Right now each of the two methods declares a local T, takes lock (Devices), and assigns Devices.OfType<T>().FirstOrDefault(). After that it casts the result to IDevice and checks IsConnected(). GetConnectedDeviceByType wants the device connected, and GetUnconnectedDeviceByType wants it not connected. That locked lookup is what GetDeviceByType<T> is for, so I will make both methods call it and keep their connection checks as they are. I should first confirm that GetDeviceByType takes the same lock on Devices and returns the first match of OfType<T>. If it does something else, such as throw when nothing matches, the behavior would change.

The result must stay the same. The unconnected variant still looks only at the first device of type T, so it still returns null when that first device is connected, as its comment says. A test should pin both variants down with several devices of the same type in mixed connection states, and with none of that type.